On EntryBase, the members that hold a node's source record id and set its source object have unreadable names, `tvg` and `tvs`. Anyone reading ItemLoader has to rely on comments to know what they mean. They should have descriptive names so the loader's code explains itself.

In ItemLoader, AttachNode assigns `data.qmi` to `node.tvg` so a node can be traced back to its record. It then builds children in two places, and each time it calls `node.tvs(child)` before setting `tvg` to the parent's `qmi`. A comment is the only thing that says `tvg` is a record id, and nothing at all says what `tvs` does. I'm renaming them on EntryBase to `ParentRecordId` and `SetSource`. I'm not just adding more comments, because the meaning should live in the name wherever the member is used. The "takes the record id" comment becomes about `ParentRecordId`. The "child takes its parent's record id" comment stays, because it still explains a rule that isn't obvious.

This is purely a rename, and behaviour must not change. EntryBase itself has to change, and so does every other caller of `tvg` or `tvs` across the project, which I still need to search for. Existing loader tests that check child nodes carry the parent's record id should keep passing unchanged. A build with no leftover references confirms the rename is complete.